The boss health bar subscribes to player updates and boss-attack updates every time it receives an init-boss-blood message. None of those subscriptions are dropped when it is re-initialised or destroyed. When a boss is initialised more than once, handlers pile up, so health and attack updates run several times. After the bar object is destroyed, stale handlers can still fire. Each init should leave exactly one active set of subscriptions, tied to the current boss id, and destroying the bar should release them.

Today `InitBlood` resets the colour index and level, stores `msg.id`, and sets the HP and count fields. It then calls `Messenger.AddListener` for `StageMsg.set_player` on the channel for that id, with `UpdateBossBlood`, and for `StageMsg.update_boss_attack`, with `UpdateAttack`. `OnDestroy` removes only the `init_boss_blood` listener that `Start` registered. The comment next to the registration already says repeated inits stack handlers. So every extra init adds another copy of each handler, and a destroyed bar leaves both registrations in place.

The fix is to undo the previous registration before making a new one. The `set_player` channel depends on `id`, so the removal has to use the old id, which means it must happen before `id = msg.id` is assigned. I'll keep a `listening` bool that is set once the listeners are added. `InitBlood` removes the old pair only when the flag is true and then clears it. The same guarded removal goes into `OnDestroy`. The guard matters because the bar may be destroyed before any init. Calling RemoveListener on a channel that was never registered could be a problem, depending on how this Messenger handles that; it probably deserves a look. Removing unconditionally would also pair a stale or default `id` with no real registration. I'll leave the outdated comment in place but reword it.

A test should call `InitBlood` twice with different ids. It should then check that a `set_player` message on the first id no longer reaches the bar, that a message on the second id runs `UpdateBossBlood` exactly once, and that one `update_boss_attack` broadcast calls `UpdateAttack` once. A second test should destroy the bar and confirm neither handler fires afterwards.